The difficulty achievements (Student Pilot, Comrade, Captain, Battle Ace) are meant to unlock when a player's difficulty reaches 0.1, 0.25, 0.5 and 1 after repeated wins. Each win adds 0.01. Because the running total is a float, it may never land exactly on those values, so players can earn a milestone without getting the achievement. The milestones should unlock reliably. Enemy bullet patterns should also scale with the player's saved difficulty.

In GetOutcome, every win adds 0.01f to PrefsManager.Difficulty and then checks it against 0.1f, 0.25f, 0.5f and 1f with ==. Adding 0.01f many times builds up rounding error, so after ten wins the stored value is close to 0.1f but probably not bit-identical to it, and the check fails. I want to keep the exact targets and the increment, so I'll compare with Mathf.Approximately instead of ==. Snapping the value to two decimals would also work, but it would change what gets stored in prefs. Moving the achievements to a win counter would mean tracking new state. Mathf.Approximately uses a relative tolerance, and I'm not sure the error built up over about a hundred additions stays inside it near 1. A test should start from 0, apply 10, 25, 50 and 100 increments, and assert that each milestone matches at its step and at no other step. Reporting progress of 100 again when a player later passes a threshold a second time (the cheat difficulty window can move the value) is probably harmless, but I should check that.

Awake is currently empty. I'll set BulletMLLib.GameManager.GameDifficulty to a lambda that reads PrefsManager.Difficulty, so bullet patterns always see the current saved value rather than a copy taken once. I still need to check that nothing else assigns that delegate later and overrides this.